The AI player class stores a boolean for whether the shader offset still needs its first sync, but the field is misspelled as "Offect". The spelling makes the code harder to search and read next to names like lastOffset and pVec3CurShaderOffset. Give the field a correctly spelled name without changing any behaviour.

The private field m_bIsInitOffect in SEHAIPlayer is set to true in Init(). In the update path it gates a one-time sync. If the flag is set and the distance between lastOffset and SEHSceneManager.Instance.pVec3CurShaderOffset is not zero, the code copies the scene offset, calls mCharacter.ChangeShaderOffset, and clears the flag. The only problem is the typo in the name. It is a private field and no other file changes along with this, so fixing it means renaming the declaration and each place it is used: the assignment in Init, the condition, and the reset inside that block.

I am keeping this to a pure rename. I am not touching the condition itself, for example the exact float comparison != 0f, because that would change behaviour and goes beyond what was asked. Since the field is private, other classes probably cannot reference it directly. Still, I should search the project for any reflection or serialization that uses the string name. There is no new logic to test. What needs confirming is that the project compiles and that the AI character still picks up the shader offset once after Init.